After a bulk shipment of an order, the header's all-shipped flag does not reliably reflect the order's state. It should be set to "all shipped" exactly when every normal (main) detail line is fully shipped, regardless of sub-lines such as base-fee or warranty rows. This matters because later sales and remaining-order processing depend on that flag.

Today `Update_D06_JYU_HD_SyukkaAllFl` in the sales class only forwards to `m_clsJyu.Update_D06_JYU_HD_SyukkaAllFl`, so the rule that decides the header flag lives in another class. I still need to check exactly what it does. Elsewhere, remaining-order handling now skips sub-lines (`GYO_SYU_FL` non-zero), because their base and warranty rows travel with the main line. Those sub-lines probably never get their own `SYUKKA_FL` set to `genmSyukkaFl.All`. Any rule that looks at every row of `D07_JYU_BD` would then keep the header at 0 forever.

I'll compute the flag here with one UPDATE through `RunWrite`. It sets `SYUKKA_ALL_FL` to 0 if some row has `GYO_SYU_FL = 0` and `SYUKKA_FL <> All`, and to 1 otherwise. It also stamps `MNT_YMD` and `INPMAN`. Keeping it in a single statement avoids a read-then-write gap, and keeps the rule next to the shipping code that owns it, instead of changing the shared order class that other callers may rely on.

Edge cases: an order with no main lines gets 1. Partial shipment (`SYUKKA_FL` not equal to All) keeps 0. `PO_ErrMsg` is cleared first, and failures carry the order number in the message. Tests should cover three cases using company D6: main lines fully shipped with unshipped sub-lines sets 1, one main line short keeps 0, and only the target order's header is touched.